One puzzle test ends by checking the game is still in the level state and no errors were logged, but it spells those two checks out inline when the other tests share a common assertion. It should use the shared form so the tests stay consistent. The Place helper's off-centre drop also needs a short explanation.

The test that places "Short" on Anchor2, taps Lady0 and runs the player for 3 seconds finishes with two asserts: gameState equals GameState_Level and Player.Errors is empty. That is what I take AssertStillPlaying(game) to check. I believe it already exists in this test class, but I should confirm it makes exactly those two checks before switching over. Using the shared helper keeps this test in step with the others. If the meaning of "still playing" ever changes, only one place needs editing. The helper should be a drop-in replacement with the same game argument and no change to what the test pins down.

Place drags the piece to the target plus an offset of (0.3, 0, -0.2), not to the exact point. A reader could take that for a mistake. It is deliberate: it copies a hand's imprecise drop and relies on the anchor's snap radius to pull the piece in. I'll add a one-line comment saying that. Behaviour stays the same, so no test logic changes beyond the assert swap.